The collection routine that reads SharePoint farm data into DataTables is hard to follow. The same kind of value is read at several nesting levels: global settings, web servers, virtual servers, content databases, sites and webs. Each level gets a numbered local variable such as id2, id3, id4, url2, url3, port2, version2 or mailCodePage2. There are also oddly cased names like sPGlobalConfig and iISInstanceId. Because of this, it is easy to put the wrong ID into a row, for example a site ID where a web ID belongs. I want the locals renamed so that each name says which object it came from. Behaviour must not change.

The method creates an SPGlobalAdmin, reads its Config and UsageSettings, and then walks down the object model one level at a time. For each level it copies properties into locals and writes them into DataRows: objRow for global settings, objRow3 for virtual servers, objRow7 for content databases, objRow4 for sites, objRow5 for webs, objRow12 for folders, objRow11 for files, and objRow9 and objRow10 for users. Several properties repeat across levels, such as Id, Url, Port, Version and the mail settings. Whoever wrote it dealt with the name clashes by adding numeric suffixes. So today id3 holds the site ID, id4 holds the web ID, and url2 and url3 hold the site and web URLs.

The numbered names are the problem. They carry no meaning, so a reader has to scroll back to the declaration to see what id3 is. That matters because the IDs are used well away from where they are declared. objRow5["SiteID"] reads id3 from the site loop. objRow12, objRow11, objRow9 and objRow10 all write id4 into "WebId". A slip between id3 and id4 would still compile and would quietly link rows to the wrong parent. The casing of sPGlobalConfig, iISInstanceId and iISAllowsAnonymous also doesn't match the camelCase used elsewhere in the method.

I'll rename each local after its owner: siteId, webId, contentDatabaseId, siteUrl, webUrl, sitePort, virtualServerVersion, and virtualServerMailCodePage with the matching from and reply-to addresses. For the casing fixes I'll use spGlobalConfig, iisInstanceId and iisAllowsAnonymous. I considered pulling each level out into its own helper method, which the nesting clearly invites. That would change the structure and how values like deployServer, virtualServerId and the site ID are passed down, and it's a much bigger change to review. Renaming gets most of the readability gain with no behaviour risk. I'm leaving the DataRow column keys such as "ID", "Url", "Port" and "WebId" alone, because they must keep matching the table schemas and whatever consumes them.

The main thing to check is that every use of a renamed local is updated, not just the declaration. id3 is used both in objRow4["ID"] and in objRow5["SiteID"]. id4 appears in five rows. sPGlobalConfig is used for AdminGroup and also in the WebServers foreach. Because C# won't compile with a dangling name, the compiler will catch anything I miss. A wrong swap, though, such as using webId where siteId belongs, would compile fine, so I'll map each rename one to one and not retype values by hand. I also need to make sure no new name collides with a local already in scope. The per-user locals id, email and sid are declared inside their own loops, so webId doesn't clash with id. Names like outboundSMTPServer, hostname and the f-prefixed file fields aren't part of this cleanup, and I'll leave them alone.

Nothing else should need to change. The locals are private to the method, and the row keys and values are the same. Unnumbered locals like version, port and url stay the same at the global and virtual-server levels.

A test should show that the output tables are the same before and after the rename. It should check in particular that dtWSSWebMulti's SiteID equals the owning site's ID from dtWSSSiteMulti's ID column. It should also check that the WebId in the folder, file and user tables equals the web's ID. Against a small test farm, or a faked object model if the project has one, comparing row contents column by column would pin this down.